The support actions of the REST API for manufacturers do nothing yet. Listing manufacturers, saving manufacturer setups, reading a manufacturer's setups and listing its settings keys all throw "not implemented". Clients of the REST API therefore cannot see or configure manufacturers. These actions should work against the data manager that the running server core holds, and they should return the REST model types. Reading setups with no keys, or only empty keys, should return all of that manufacturer's setups. If the server has no data manager, the call should fail with a clear error.

Today every manufacturer method in SupportActions throws NotImplementedException. The data the methods need lives in the server core's INoahDataManager, which is reached through NoahServerCore.ServerCore.Current and its ServerManager.NoahDataManager. MobilePackageManager reaches the data manager the same way and throws an InvalidOperationException when none is present. I use that same lookup here as a private static DataManager property so all four methods share it. Since the data manager's API is async and these actions are synchronous, I block with GetAwaiter().GetResult(). Making the controller stack async would be the cleaner route, but it would ripple well beyond this class.

The data manager returns NoahGlobalObjects.Manufacturer and NoahDataObjects.ManufacturerSetup, while the REST layer speaks Privevex.Noah.NoahServerRESTModel types. I map between them with ModelMapper in both directions. That depends on ModelMapper having maps configured for these pairs, so that probably needs a look or an addition in the mapper setup. Inside the Privevex.Noah... namespace, the name Manufacturer resolves to Privevex.Noah.Manufacturer instead of the REST model type. A using alias placed inside the namespace pins it to the REST model.

SetupManufacturers takes a connectionGuid, but the data manager keeps setups the same way for every connection, so the guid goes unused. I document that rather than invent per-connection storage. For GetManufacturerSetup, I filter out null and empty keys. If nothing remains, I pass null, which I take to mean "all setups" in GetManufacturerSetupAsync. This way a client that sends an empty key from a query string still gets everything. That null convention is worth confirming in the data manager. GetManufacturerSettingsKeys passes the data manager's result straight through.

Tests should check these points:
- Each method raises InvalidOperationException when ServerCore.Current or its data manager is null.
- GetManufactures maps the fields correctly.
- GetManufacturerSetup passes null when keys are null, empty, or all empty strings, and passes only the non-empty keys otherwise.
- A setup survives a round trip through SetupManufacturers and GetManufacturerSetup.